The partner ("合作伙伴") footer shows on ordinary pages such as Reg_more.aspx, but it also ends up appended to script responses like WebResource.axd. That corrupts the JavaScript the page depends on. The footer should appear on pages only, and scripts should come back clean.

The existing tests drive the site through a browser helper and check page text, for example that About.aspx contains "本店是一家网上商城". Nothing yet checks the resources a page pulls in. The footer is probably injected by something that post-processes every response, whatever its content type. If so, the script handlers' output gets the footer text too, and the browser sees broken JavaScript. The fix itself lives outside this test file, so the filtering logic there still needs a look.

To pin this down, I'm writing a test that uses a plain HttpClient with a desktop Chrome User-Agent, in case the injection depends on the client. It fetches Reg_more.aspx and asserts the footer is there. It then pulls the first "/shop/WebResource.axd…" src out of the page with a regex and HTML-decodes it, because the query string in the markup has encoded ampersands. Finally it requests that script, asserts it contains "function", and asserts it does not contain "合作伙伴".